At battle start, the user team's entered-unit count includes a deck slot whose world entity ID is 0, which should mean "no unit". This inflates the starting count and can throw off battle logic that depends on it. Only real in-field units with HP above zero should be counted.

When the ready state begins, `_battleManagerContext.ReplaceBtlMgrUnitEnteredCount` gets a dictionary. The User entry counts `battleDeckInFieldUnits.WorldEids` whose eid passes `eid >= 0` and whose entity from `_battleContext.GetEntityWithBattleDeckUnit(eid)` has `battleDeckUnitHP.Value > 0`. The Enemy entry is 0. The nearby comment says only units with a valid ID are counted. Here 0 is probably the placeholder for an empty slot, not a real entity, so the `>= 0` bound lets that slot through. If an entity with a positive HP is ever found for eid 0, the user count comes out too high. The fix is to tighten the bound to `eid > 0`.

I could instead guard against a missing entity from the lookup, but that would not say what the comment means by a valid ID. Changing the lower bound keeps the fix small and in line with the comment. Before doing this, I still need to check that no real unit can have eid 0, and that other places that read `WorldEids` use the same convention. A test should use a deck with a 0 slot, a negative slot, one live unit and one dead unit, and expect a User count of 1 and an Enemy count of 0.